The mission table test packs its per-type level expectation into one nested ternary inside a single Assert.True. This is hard to read. When it fails, it reports only the type name, not the expected and actual levels. Make each expectation explicit so failures say what went wrong.

Right now the loop over eMISSTION_TYPE computes GetMaxLevel for each type. It then asserts one boolean built from a nested conditional. NONE and twitter must be 0, facebook and review must be 1, and every other type must be at least 2. When that boolean is false, the only diagnostic is type.ToString(). A reader also has to untangle the ternary precedence to see which rule applies. I'm splitting it into an if/else-if/else chain over the same conditions. The exact cases use Assert.Equal, so a failure shows both the expected and the actual level. The open-ended case stays Assert.True(level >= 2) with the type name as the message, because there is no single value to compare against.

The two Assert.Equal calls carry no type name. I think that's acceptable because the expected value already narrows the failure down to two candidate types. The rules themselves stay exactly the same. Nothing else needs to change here. The test should still pin down all three tiers and cover every enum value, NONE included.